Several of our game test classes each keep a private copy of the same two helpers. One finds the living enemies, meaning every Pathwalk whose objectAlive is set. The other opens the ring menu on a cell, checks that a button is active, clicks it and lets a moment of game time pass. InfoTests, SellTowerTests, GameModeTests, MazeTests and EditorTests each repeat one or both, under different names such as Buy and Ring. Any fix to one copy has to be made by hand in all of them. Each helper should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

In InfoTests there is a static Walkers(). It calls Object.FindObjectsOfType(typeof(Pathwalk)), casts the results, keeps those with objectAlive and returns an array. There is also a static Buy(cell, button). It calls SceneBuilder.ClickCell, asserts button.buttonActive with the button's name plus " active" as the message, clicks through SceneBuilder.Click and runs the host for 0.2 seconds. SellTowerTests has the same body under the name Ring. GameModeTests has its own Walkers(). MazeTests writes the Pathwalk query inline inside an Until lambda. EditorTests spells out the click, assert, click and run steps inline for cell 55, with no message on its assert.

The cause is plain copying. Each test class grew the helper it needed and never reached for a common one. It does no harm until someone changes how enemies are counted or how long a purchase is given to settle. Then the copies drift apart, and a test can pass or fail for reasons that belong to that file alone.

I want one home for both helpers: public static Walkers() and Ring(cell, button) on TowerTests. Tower placement and enemies are that class's subject, so the helpers fit there. I pick the name Ring over Buy because the same helper clicks sell and upgrade buttons in SellTowerTests, not only buy buttons. I still need to check whether TowerTests already has these members and whether they are reachable from the other classes. If not, I move the bodies there verbatim and make them public static. Another option is a shared base class. GameTest is already the common base, but adding test-specific helpers there would mix scene plumbing with gameplay steps. I also don't want an extension class for two small functions.

The helpers must keep their exact meaning. Walkers() still has to filter on objectAlive. MazeTests, for instance, keeps entries in lastCell after an enemy dies and then checks that every key reports !objectAlive. Swapping its inline query for the shared one only works if the filter stays the same. Ring has to keep the 0.2 second run, because callers check credit, labels and grid state right after it returns. InfoTests, for example, reads Labels().Single() straight after a buy. EditorTests will now get the button-name message on its assert. That only changes text on failure, not the outcome.

Then the callers change. Every Walkers() use in InfoTests and GameModeTests becomes TowerTests.Walkers(). Every Buy in InfoTests and every Ring in SellTowerTests becomes TowerTests.Ring. The EditorTests inline block and the MazeTests inline query become single calls. The local copies are deleted so nothing can drift again. In GameModeTests the System.Linq and Object usings may no longer be needed once its Walkers() goes. That needs a look, but a leftover using does no harm.

No new test is needed, since this is a refactor. The existing suites are the check. InfoTests' label and health bar tests, SellTowerTests' fire and poison sell and upgrade test, GameModeTests' wave runs with their on-path check each frame, MazeTests' ten-walker tracking and the EditorTests purchase on cell 55 should all pass unchanged against the shared helpers.